In the hint test on level 1_2, a hint should open just one letter of the word, and the player should still be able to finish the word afterwards. Today the test only checks that "火" appears in some slot, so it would still pass if the hint opened more than one letter, or if dragging 火 onto 山 then reported the word as already found.

The test drives Game Tip and then checks for "Empty(Clone)/text = 火" in the output from that tip to the next show. That is loose: it names no answer row and no slot position, and it says nothing about what happens when the player completes the word. In the built scene, the Empty template's Img_Word is probably enabled by default. ShowTip reads an enabled letter image as already shown, so the hint may mark slots as open when they are not. The likely symptom is that finishing the word by dragging brings up "你已经找到这个词语啦!". The real fix belongs in the scene setup: the slot's letter image should start hidden, as it does in the prefab. This test needs to pin that behaviour down.

I'll insert "drag 火 山" and a show before the Reorder calls, so the later Of ranges still line up. I'll assert that after the tip, EmptyAnswer(Clone)/Empty(Clone) shows 火 and that Empty(Clone)[1] has no text yet. After the drag, [1] should read 山 and the "already found" message must not appear. The FreeGoldTip and Reorder assertions stay as they are.